The player inventory keeps wrong bookkeeping. The total of credits spent goes negative as coins are spent, when it should grow. The count of items purchased never moves, even though every add is announced as a purchase. Consuming an item more than once records only the last amount, not the running total. Asking for equipped items, whether all of them, by category or by socket, throws as soon as any configured slot has never been equipped. These figures are saved and feed analytics and achievements, so they need to be right, and a partly equipped avatar must not crash.

Right now SubractCredits takes the amount away from _totalCreditsSpent, so spending 30 leaves the spent total at -30 while the balance drops correctly. AddItem broadcasts the "Item Purchased" analytics event on every add but never touches _totalNumberOfItemsPurchased, so the count stays wherever it was. AddToConsumptionList writes consumedItems[id] = amount, so consuming 1 and then 1 again leaves 1 on record, not 2. In GetEquippedItems, GetEquippedItemsByCagetory and GetEquippedItemBySocket, the dictionary indexer is used on equipedItems directly. That throws for any slot that has never been assigned a key, so one empty slot breaks every lookup.

The fixes are small. I add to the spent total rather than subtract. I increment the purchase counter next to the broadcast, so it counts every add the same way the event does, duplicates included. The consumption entry starts from its current value, or 0 if it has none, and adds the new amount. For the slots, I could seed equipedItems with a null for every configured slot. But slots get added to equipmentSlots at runtime, and the data may be loaded from storage, so reading defensively at each of the three lookups is sturdier. A missing key now reads as an empty slot, which the existing null check already skips. GetEquippedItemBySocket then falls through and probably returns null for an empty socket.

Tests should pin these down. Earn 100, spend 30 and add the apple three times; the spent total should read 30 and the purchase count 3 after a reload. After two single consumes, the saved ConsumedItems should hold 2 for that id. With two accessory slots and a duck equipped only on r_arm, the three getters should return the duck, or null for l_arm, and must not throw. The NDSRealProduct CAmount guard and the item database's accessories listing are changing alongside this and get their own tests.